The throw-aiming method in the dragon code is hard to read and hard to maintain. Its locals carry meaningless names like num, num2 through num6, x, vector and eulerAngles2. It also writes negation as "0f - value" and converts degrees to radians with an open-coded PI/180. Anyone checking the ballistic math or the fault-offset logic has to trace each variable by hand. I want the method rewritten so the names and expressions say what they mean: aim offsets, horizontal distance, range, launch speed. Throw direction, fault offsets and the applied impulse must stay exactly as they are now.

The method starts with two fault offsets set to zero. When m_shouldBeFaulty is true it draws them from Random.Range over plus or minus m_maxOffsetFaultX and m_maxOffsetFaultZ. With a target, it takes the yaw from LookRotation on the offset direction and sets m_startPos.rotation to pitch "0f - AngleOfThrow" with that yaw and zero roll. Without a target, it keeps the current yaw and roll and sets only the pitch. If homing is true and a target exists, it takes the horizontal x and z distance, adds the offsets, and uses the vector's magnitude as range. It then solves R = v²·sin(2θ)/g for v and applies an impulse along m_startPos.forward scaled by m_powerAddapter. The comments already explain all this, but the identifiers don't match them. A reader has to work out that num is the X offset, x is the range and num6 is the speed.

The real problem is naming plus two awkward forms. The existing comments talk about "fault offsets", "range formula" and "v". So I'll rename to offsetX and offsetZ, distanceX and distanceZ, flatDistance, range, sinOfDoubleAngle and throwSpeed. I'll also rename eulerAngles2 to startAngles, since it holds m_startPos's current angles. The first eulerAngles already reads fine and stays.

For the expressions, "0f - m_maxOffsetFaultX" becomes unary minus, and "0f - AngleOfThrow" in both Euler calls does too. For floats, 0f - a and -a differ only in the sign of zero. That is harmless for Random.Range bounds, and harmless as a Euler angle because -0 and +0 degrees give the same rotation. I'll replace (float)Math.PI / 180f with Mathf.Deg2Rad, which is the same radians-per-degree factor Unity provides. It might differ in the last float bit from the hand computation, which is negligible for a throw. I considered going further and using Vector3 arithmetic with y zeroed for the flat distance. I'll keep the separate x and z components instead, so the change stays a pure rename with no risk to the math.

The edge cases stay as they are, and I'm not changing them here. AngleOfThrow at 0 or 90 makes the sine zero, so the division gives infinity and the impulse blows up. The formula also ignores the height difference between start and target. Both behave exactly as before. The early return at the top and the non-homing branch also keep their behaviour. After the change I should check whether the System using is still needed for anything else in the file, since Math.PI may have been its only use here. All the renamed variables are locals, so nothing outside the method is affected.

For a test, I'd seed UnityEngine.Random and compare before and after. With a fixed seed and m_shouldBeFaulty set, the offsets should come out the same. For a given target, the resulting m_startPos.rotation should match. The impulse magnitude should match sqrt(range·g/sin(2θ))·m_powerAddapter within float tolerance, for example θ=30°, R=10, g=9.81 giving about 10.6 before scaling. A case with no target should show that yaw and roll are preserved.